In the sync request classes, the service locator is imported under the alias DBService. The name wrongly suggests a database service, when it is really the general Ioc container. Readers get misled. The requests should refer to the container by its real name, with behaviour unchanged.

This request class resolves IDocumentService and IFileService through DBService.Resolve. Here DBService is only a using alias for LORDAVIO.Client.Core.Ioc. The alias hides what the call does: it looks like a data-access layer rather than the container. The same alias also appears in the other SyncRequests files. In one of them it seems unused, so there I can simply drop the using line. I would rather import the LORDAVIO.Client.Core namespace and call Ioc.Resolve directly than rename the alias to something better. An alias that just repeats the type name adds nothing.

I need to check two things about importing the whole namespace. It must not make any other type name ambiguous, and nothing else in the file may still rely on DBService. Services are still resolved in field initializers, once per instance, so resolution timing stays the same. No new test is really needed. A build that resolves every request type should be enough to confirm that nothing breaks.